The test helper that sets or clears the Outlook Security cache folder registry value takes a parameter called `path`. In VB this name matches `System.IO.Path` regardless of case and does not say what the value is. It should have a clear name that does not clash, with no change in behavior.

`SetCacheFolder` opens or creates the `Software\Microsoft\Office\<major>\Outlook\Security` key under the current user. The first time it sees a major version, it records the existing value in `saved`. It then deletes the value when the argument is Nothing and writes it otherwise. The logic is fine. The problem is the parameter name `path`. VB identifiers are case-insensitive, so inside this method the parameter hides the `Path` type. Anyone who later adds a `Path.Combine` call here gets the string parameter instead of the type. The name also says less than it could about what is stored. I'm renaming it to `cacheFolder`, which matches the method name and the comment. Fully qualifying `IO.Path` wherever it is needed would also work, but that leaves the misleading name in place.

The only edge case is the Nothing branch. It still calls `DeleteValue` with `throwOnMissingValue` set to False, and it still writes the value otherwise. I need to search the tests for any caller that passes the argument by name, such as `path:=`, because that call would stop compiling. Positional calls are unaffected. No new test is needed, because behavior stays the same. The existing Form1 tests that set, replace and remove the cache folder should keep passing, including restoring the values recorded in `saved`.